Our test helpers take detours for simple jobs. To get the md5 of a short string, a test writes it to a scratch file in the working folder (md5.tmp in one place, a file called "expected" in another) and then hashes that file. Writing files also goes through `Files.Write`, which only passes its arguments on to `File.WriteAllText`. Each test file carries its own copy of the hashing workaround. The stray files can also mix with the real data a test checks. I want one shared way to hash a text in memory, with plain direct file writes.

Right now the shared `Files` class offers two things here. `Write(path, text)` calls `File.WriteAllText` and does nothing else. `Md5(path)` opens a stream on the file and returns the lowercase hex hash. Tests that need the hash of a literal, for example the expected hash of "pushed" in a scenario's SFile entry, have no direct way to get it. The server-side tests solve this with a private `Md5Of` that writes md5.tmp and hashes it. The client-side `LoadScenario` has a lambda that overwrites a file named "expected" on every call and hashes it. It also writes "expected" with "new" once up front, and nothing ever uses that content.

The root problem is that hashing is tied to the file system. I plan to split `Md5` into a private core that hashes a byte array. `Md5(path)` will read the file's bytes and pass them to that core. A new public helper will hash a string's bytes directly. Tests can then build expected hashes inline, and both `Md5Of` and the lambda's body shrink to one call. I prefer this to a stricter `Md5Of` in each test file, because the workaround is already duplicated. A shared helper in `Files` belongs with `Md5` itself.

The subtle part is encoding. The text hash only makes sense if it equals the hash of the file the system under test reads, and those files come from `File.WriteAllText`. As far as I know, the default overload writes UTF-8 with no byte order mark. `Encoding.UTF8.GetBytes` also returns no preamble, so the bytes should match. I'll say this in the doc comment so nobody later switches to another encoding or adds a BOM. All the literals are plain ASCII today. That also keeps the hard-coded `size` values ("6" for "pushed", "4" for "same", "1" in `LoadScenario`) as they are. I need to check that the `Files` source file imports `System.Text` for `Encoding`.

`Files.Write` adds nothing, so I'll remove it and call `File.WriteAllText` at every call site. That means the server test files, the `Parts` helpers (`StartServer`, `ServerProfile`, `StartClient`) and the client tests. Those files probably already import `System.IO`, since they use `File` and `Directory` directly, but each still needs a look. While I'm in the client test, `ClientProfile` takes a `hash` parameter it never reads. It goes, and callers pass only the name.

Removing the scratch files changes what ends up in the working folder. md5.tmp and "expected" will no longer be created next to profiles and config. That lowers the chance that a directory scan or a mask like `*.*` picks them up. It shouldn't change any assertion, because the tests look at specific paths. The one place that still hashes a real file is the `list.xml` setup, which hashes `cprofiles\keep.xml`. It keeps using `Md5(path)`, now backed by `ReadAllBytes`, and the result should be the same.

For checking, the existing tests already test the new helper. `Files_pushed_by_a_client_land_in_a_writable_profile_only` compares the hash saved in `main.xml.scn` with the text hash of "pushed". The scenario helpers rely on the server and client treating those hashes as matching real files. If they keep passing, the encoding assumption holds. A small extra check would pin it down directly: write a string with `File.WriteAllText` and assert that `Md5` of the file equals the text hash of the string. Ideally that check would use a non-ASCII string as well.